The vault's hover text builds its quick-deposit hint in a variable named `actionF`. That hint is about the 1-8 hotbar keys, not the F key, so the name misleads anyone reading the code. Names should match what they hold, and what players see must not change.

In the hover-text method, `title`, `counts`, `actionE` and `actionF` are joined with newlines. `actionE` fits, because its text tells the player to press E to open the Trophy Vault. `actionF`, though, holds "[1-8] Quick Deposit Trophy / Offering". The name probably dates from a time when deposit was bound to F. Someone reading it today would go looking for an F binding that the hint never mentions. I'll rename it to `actionHotbar`, which describes the keys the text names, and update the return expression to match.

This is part of a wider naming cleanup. Other files get the same kind of rename: `prefix` becomes `prefabName`, `claw` becomes `boneFragments`, `cachedMat` becomes `sourceMat`, and `prefabNameVal` and `bName` become `prefabName` and `biomeName`. The variable is local, so nothing outside the method refers to it. The rich-text markup and the order of lines stay the same, so the tooltip shows the same four lines as before. Any check should confirm that the hover string is identical before and after the rename.